When a multi-string widget is given a single list of more than 16 names, sorting it garbles the list: some names show up twice and others disappear. The names should come back sorted, each exactly once, as they already do for short lists.

In both init paths of TRGUIMultiStr, the display strings and the value strings are sorted together with Array.Sort(TabStrgui, _TabStr) unless ForceNoSortOrder is set. As the comment says, with one argument both names refer to the same array. Array.Sort then uses that one array as both keys and items, so each swap probably runs twice on it. For small arrays this seems to cancel out. Past 16 elements, under a different sorting path, the doubled moves overwrite entries, which fits the duplicates and lost names. My fix is to check TabStrgui == _TabStr and pass null as the items, so the array is sorted on its own.

I could clone the array instead, but the comment promises that the caller's arrays come back reordered in place. A clone would break that, and it costs a copy for nothing. When two separate arrays are passed, nothing changes. A test should init with 20 unsorted names, read each one back through SetPos and GetStringValue, and check the result against the list sorted independently.